The data-access field that the platform processing code uses everywhere to run SQL has a name that says nothing about what it holds. The same is true of several neighbouring private fields: a second data helper, a cached summing delegate, a declaration business-logic instance and two string fields. Every update and insert routine calls through that field, so anyone reading or debugging them cannot tell what the calls go through. I want these fields to have descriptive, readable names throughout the business-logic layer, with no change at all to the SQL that runs or the results callers get.

Most methods in this file follow one pattern. They fetch a SQL text from Utility.PlatformService.GetString by a numeric id, sometimes choosing between two ids or formatting one into another. They pass the text to ExecuteSql on the shared static DataOperate held by PlatformProcessing and return the affected-row count. A few turn that count into a bool by testing whether it is greater than zero. UpdateSbxt171101 passes UpdateSQL.Sbxt171101 directly instead of a looked-up string. None of that logic is the problem. The problem is that every call reaches the database through a field whose name, kmKkJlJyli, means nothing. It sits next to others like it: MUake4ai8H, y2RGFRZXDl, VmaGiqSCjX, UkVkAjkX7l and FedkzfGRyv.

I plan to rename the declarations in the PlatformProcessing field block and then fix every reference. The shared DataOperate becomes commonDataOperate, because it is the general-purpose instance; the fields that already have names, sqlHelper, goodsExportDataOperate and dynamicEntities, are each tied to a specific area. The DataOperationFunctions field becomes dataFunctions. The cached Func over CustomsDeclarationForExportDataConfirms becomes falseLogic2Selector. The DeclarationDataBusinessLogic instance becomes xtaiDeclarationLogic. The two private strings become standardDatabasePath and scOrWm. I am choosing these from how each field is used, so I want to check each one again against its use sites before I settle on it.

I considered a different fix that the code seems to invite: give this file its own DataOperate instance, or add a small wrapper method around ExecuteSql. Either one would change how many DataOperate objects exist and possibly how connections get shared. That is a behaviour change disguised as a cleanup. A pure rename keeps the single static instance and every call exactly as they are. Only the identifier moves, so the result can be checked by compiling.

The references are spread out. This file reaches the field as PlatformProcessing.kmKkJlJyli, which probably means it is another part of the partial class or a nested type, since the field is private. Other files reach it unqualified, with calls to ExecuteSql, ExecuteScalar, GetDataSet, GetTableColNames and the generic QueryData. All of them have to change together, or the build breaks. The compiler will catch any reference I miss, which is the main safety net here. I also need to check that nothing looks these fields up by name through reflection or a string, because the compiler would not catch that. I also need to confirm that no new name collides with an existing member or with a local variable in a method that uses the field, because a local could quietly shadow it.

The edge cases are mostly about collisions and visibility. commonDataOperate must not clash with sqlHelper, dynamicEntities or any other member of the partial class. Renaming y2RGFRZXDl must keep its lazy-caching behaviour in ConversionLogic unchanged, meaning it stays null until it is first assigned. The instance fields UkVkAjkX7l and FedkzfGRyv are not static, so their renamed forms have to be updated wherever the instance uses them, not through the class name.

A test cannot see a rename directly. What it should pin down is that behaviour does not change. The solution must compile cleanly. Representative methods must still return the same counts for the same input: for example, the bool-returning insert still returns true only when ExecuteSql reports more than zero rows, and UpdateSbxt171101 still runs UpdateSQL.Sbxt171101. A quick search for the old identifiers afterwards should find nothing.